Saving a WHT-on-contract remittance fails today. The insert and the read-back of the new row point at a table named TblWhtOnContractRemittance or tblWhtOnContractRemittance, but the table in the database is tbWhtOnContractRemittance. Remittances should save and come back correctly.

The save method for WhtOnContractRemittance builds its SQL by hand. It gets the column list from ColumnList using the name "tblWhtOnContractRemittance". It then inserts into "TblWhtOnContractRemittance" and reads the new row back from the same name, filtering on EntryID = Scope_Identity(). The real table is tbWhtOnContractRemittance, so all three references miss it. The column lookup probably comes back empty or fails, and the insert and select break. Changing the casing alone would not help, because "tbl" and "tb" are different names. I change all three strings to tbWhtOnContractRemittance.

Other methods in this file, such as update, delete and the list queries, may use the same wrong prefix. That still needs a look, although here I only fix the save path. A test should save a remittance and check that it returns one row with the new EntryID and the values passed in. It should also confirm the column list is built from the right table.